The internal classes that hold a workbook's rich data are hard to read and maintain. That covers the rich value arrays, the rich value types, the rich value records and the metadata extensions. Their fields and methods have single-letter names such as a, b, c, d, e and f, and the same letter means different things from class to class. To follow the writer code you have to keep checking doc comments that decode the letters. I want these members to have descriptive names, with the doc comments to match. Reading, writing and round-tripping of rich data must behave exactly as before.

Right now RichArrayDescriptor stores its row count in a, its column count in b and its values in c. Both a and b default to 1, and the count constructor sets one row and count columns. DescriptorDefinition keeps the type name in e, the property-bag flag in d and the ordered properties in f. RichValueRecord keeps its DescriptorDefinition in d, its label in e and its values in f. It also has a method b that looks up a property by name in the descriptor's list and returns the stored value for it. MetadataExtension has a method a() that makes a deep copy. The summaries exist mostly to say which letter is which.

The problem is more than looks. The same letter means different things next to each other. In DescriptorDefinition, d is a bool. In RichValueRecord, d is a whole DescriptorDefinition. In RichValueRecord's lookup, candidate.d is a CustomProperty2's name. The writer reads value.d.e and value.d.f. A line like that hides whether it compares a type name, a label or a property name, which makes the "_linkedentity2core" and "_linkedentitycore" branches easy to misread.

I'll do a pure rename. RichArrayDescriptor gets Rows, Columns and Values. DescriptorDefinition gets Name, IsPropertyBag and Properties. RichValueRecord gets Descriptor, Label and Values, and its lookup method becomes TryGetProperty, which fits its bool-plus-out-parameter shape. MetadataExtension.a() becomes Clone(). I'll keep them as public fields rather than turning them into properties or adding encapsulation. That keeps the change mechanical: initializers, constructor defaults and the rules for null versus empty all stay the same. Changing the shape as well would make the review harder and could change behaviour. CustomProperty2's own d and e I'll leave alone for now. Renaming it as well would widen the change a lot. The same kind of cleanup is going on in the sparkline request and CellPicture2, so this fits a wider effort.

A few details have to survive the rename. The parameterless RichArrayDescriptor still starts at one row by one column with an empty list. The count constructor still gives one row and count columns and pre-sizes the list. TryGetProperty still returns false when Descriptor is null. When the named property exists on the type but has no stored value, it still returns true with a null value. It still matches names with ordinal comparison. The doc comments must be rewritten to use the new names, or they will point readers at fields that no longer exist.

Every caller has to move with this, because these classes are internal and used across the writer and reader. GetEntityIndex and the block and property-bag builders in the rich value writer use value.d, value.d.e, value.d.f, value.f and value.e, so they need updating. Wherever the arrays part is built or parsed, the a, b and c uses need changing too, as do the callers of a() and b(...). I'll let the compiler find any that remain. Comments in those files that still talk about value.f or similar also need a look so they match the new names.

Tests should pin down that nothing changed in behaviour. Loading and saving a workbook with linked entities, property bags and rich arrays should give the same parts and indices as before. That includes the core block coming before the regular blocks for "_linkedentity2core", and the wrapper index being returned for "_linkedentitycore". A small unit test should cover the TryGetProperty cases: no descriptor, property present without a value, and an unknown name. It should also check that Clone gives an independent copy, and check the RichArrayDescriptor defaults.